The world map's data setup creates its own "Diamond" Item row with key 1, because the city-move confirm and other readers count Item 1 as the lord's diamonds. The mail data also defines the diamonds, so the same item is built in two places. When both sets of rows are made together, Item 1 can come out twice or with different contents depending on which setup runs. The diamond row should have exactly one owner, the mail data, and the world map should rely on it rather than make its own.

Today the world map maker's Item list holds the move scroll, grain, the march speed-up, the peace shield, the recall token, and a diamond row built by _resourceItem with DIAMOND_ITEM_ID set to 1 and EnumItemType.Diamond. That id shares one const declaration with SHIELD_PLAYER_BUFF_ID, which is also 1. The shared value is a coincidence: one is an Item key and the other is a PlayerBuff key. The diamond row is here because GUIWndMain's move confirm and other readers count Item 1. Mail.cs builds that same diamond item, so Item 1 ends up with two writers.

My plan is to drop the diamond entry from this Item list and cut DIAMOND_ITEM_ID out of the const, leaving SHIELD_PLAYER_BUFF_ID = 1 alone with a summary that speaks only of the shield's buff key. I also need to fix the header comment so it stops saying this file supplies the diamonds and points readers to Mail.cs instead. Another option would be to keep the row here and remove it from Mail.cs. But diamonds are a general currency, not something that belongs to the world map, so the mail data is the better single owner.

I still need to check whether anything else in this file refers to DIAMOND_ITEM_ID. The move scroll's note about asking its diamond price reads like a plain comment, but I'll confirm it. I also need to make sure Mail.cs's diamond row has the key and type that the move confirm expects, probably key 1 with type Diamond, and that anything building only the world map data still runs after the mail data. A test should build all the data together and check that Item 1 exists exactly once with the Diamond type, and that the move confirm can still read the diamond count from it.